ReadFromRegistry builds its result in a local variable named "it", declared and then assigned on a separate line. The name says nothing about what it holds, which makes the method harder to read. The local should have a descriptive name and be initialised where it is declared, with no change in behaviour.

ReadFromRegistry splits RegPath on backslashes and opens each subkey in turn. When it reaches the last segment, it casts the result of GetValue(KeyName, DefaultValue) to string and stores it in "it". The finally block closes the subkeys through CloseSubKeys, and the method returns "it", which stays empty only when the loop never reaches the last segment. The problem is purely the name: "it" hides that the variable is the value read for KeyName. I plan to rename it KeyValue and fold the declaration and the empty-string initialisation into one statement, so the method reads clearly.

This is a rename and nothing more. The string cast and the fallback to DefaultValue stay as they are, and the existing comments still apply under the new name. I'm deliberately not reworking the cast or the loop in this pass. Other files are getting the same kind of cleanup, replacing terse names like "mm" and "b". A test should confirm that an existing value, a missing name that falls back to DefaultValue, and an empty path each return what they returned before.